In a vehicle's Activities › Add activity › Finance application, several buttons in the hosted views do nothing. The vehicles view's Add does not pick a stock vehicle. The product extras' New does not open the product search. The customer list's Find Customer does not open the contact search. The customer add, edit and remove actions and product extra edit are probably dead in the same way. The finance application form should respond to these views exactly as the sale summary does, so dealers can fill in a finance application without leaving the form.

The finance application form, PassengerFinanceAppForm, decides what to do by comparing the command name a hosted view raises with the constants in ResourceStrings. Most of those constants are strings equal to their own identifiers, such as "CommandAddCustomers", "CommandAddSaleVehicle" and "CommandAddExtra". The views the form hosts are the customer list inside PassengerQuoteBasics, PassengerQuoteVehicles and PassengerQuoteProductExtras. Those views raise shared names, so none of the form's comparisons ever match and the clicks fall through. One constant already shows the right pattern: CommandDorsaFenContact is bound to Commands.FinanceApplicationContact, not to a literal of its own.

I could change the views to raise the form's names. I won't. Those views are shared with the sale summary and the quote, which already handle the shared names. Renaming on the view side would break those hosts or force a per-host switch. It is simpler to make the form listen for the names the views actually raise. That way the form agrees with the sale summary for the same job, and each constant still keeps its identifier, so the comparison code in the form does not change.

The customer list maps to the shared ViewCommands names. CommandAddCustomers becomes SaleCustomerFind, CommandAddCustomerNew becomes SaleCustomerContactAdd, and CommandAddCompanyNew becomes SaleCustomerCompanyAdd. CommandEditSaleCustomer becomes SaleCustomerEdit and CommandDeleteSaleCustomer becomes SaleCustomerRemove. For the vehicles view, CommandAddSaleVehicle takes PassengerQuote.PassengerQuoteVehicleAdd from the business facade commands. The product extras view probably raises plain literals with no shared constant I can point to. So CommandAddExtra becomes "NewPassengerProductExtra" and CommandEditProductItem becomes "EditPassengerProductExtra". I should confirm those spellings against the names the product extras view raises before relying on them. I will also update the class summary so it says a command name may come from the customer list, the vehicles or the product extras view, not only the sale summary.

One mapping needs care. The vehicles view's remove action has to reach the form. The form's branch for it sits under the constant called CommandAddVehiclePart. I am binding that constant to PassengerQuoteVehicleRemove, so I need to check that the form's handler for it really does a removal. If it adds a part instead, the name and the binding disagree, and the handler must be fixed rather than left to misfire. I should also check that no two constants now resolve to the same string. If two did, the first matching comparison in the form would win silently. The remaining literal-named commands, such as CommandAddInsurance and the DorsaFen ones, stay as they are. The views I'm fixing don't raise them, and whether anything else does still needs a look.

Because several constants now refer to other assemblies' constants, they must stay compile-time constants for the const declarations to build. ViewCommands and the PassengerQuote commands need to be const strings. I will confirm that rather than assume it.

The test should open a real finance application for a sale created with SaleRecordType.FinanceApp. It then drives each view's own control. Clicking the vehicles view's menu button with a picker timer selecting the stock vehicle's VIN should leave that vehicle in the sale. The product extras' _btnNew should open ProductSearchDialog. Selecting SaleCustomerFind on the customer list's container should open ContactSearchDialog. Recording what opened and asserting both the order and the vehicle membership pins down that the names really meet. The existing Pick helper in the sale customer payment tests needs to become internal so this test can reuse it.